The dashboard server project does not compile because `SortedResultItem` is declared twice in the `IxbeDor.Insight.DashboardServer` namespace. It needs to build cleanly with a single definition, so the data-load engine can be compiled and run. `DataloadRunner` and the other executors must keep behaving as they do now.

This file defines `SortedResultItem` right before `DataloadRunner`. `ExecutorWithRewrite.cs` defines the same class in the same namespace. That copy is fuller: it adds a `(level, tasks)` constructor and a settable `Level`. Two identical type names in one namespace is a compile error. Whichever copy I drop, callers have to keep compiling. The fuller copy's members are probably used somewhere, so keeping it is the safe choice. I exclude this copy with `#if false` and leave a comment pointing to the one that gets built, rather than deleting it. That way the duplication stays visible while the wider cleanup is under way.

I also drop the `DataDefs.Constants` using here. It is probably unused in this file, but I still need to check that nothing in `DataloadRunner` relied on it. Its own uses of `SortedResultItem` have to match the surviving class's API. I expect the fuller copy is a superset, but that still needs a look. The check is that the project builds and that a data load through `DataloadRunner` orders and runs its tasks as before.